Data output with a mapping sheet does not work. I pick a mapping sheet and a template sheet and enter the current row, then run the mapping. The copy of the template that comes out does not get the record's values in the mapped cells. Data import from the same mapping sheet works.

Both directions should use one mapping: each data-sheet column goes to one cell address on the other sheet. Output should fill the template copy with the current record's values, and import should behave exactly as it does now.

The import loops in this form walk `AddinState.Session.CellTargets` from index 1 to `UBound`. For each target they read `sheet.Range(target.SourceAddress)`. They skip a cell that is Nothing or whose `ToString` is empty, and otherwise write the value into `Cells(row, target.TargetColumn)` on the sheet at `SheetSettings.SheetIndex`. Some loops also clear `rowEmpty`. The mapping loader in the form fills the same two members. It takes `TargetColumn` from column 1 of the mapping sheet and sets `SourceAddress` from `wksColBasis`. So import is consistent with itself.

Output reads the same array but different members. It writes to `newSheet.Range(target.Address)` from `Cells(startRow, target.SourceColumn)`, and it compares rows using `SourceColumn`. The loader never sets `Address` or `SourceColumn`. On the output path they are probably still an empty string and 0, so the template copy cannot be filled. The root cause is that `CellTarget` has six members for what is really one pair. The pair is a column on the data sheet and a single cell address on another sheet. `intInColumn` and `strOutColumn` already exist for exactly that pair.

I could make the loader also fill `Address` and `SourceColumn`. That would keep two copies of the same data, and the next caller could easily read the wrong one again. Instead I'll shrink `CellTarget` to `intInColumn` (the data-sheet column) and `strOutColumn` (the address on the template or imported sheet), and update its summary to say so. For import, `strOutColumn` replaces `SourceAddress` as the cell to read, and `intInColumn` replaces `TargetColumn` as the column to write. The loader in the form sets those two members, and output reads them as well. Because every reader and writer then uses one pair, the compiler will catch any reference I miss. Other code that touches `CellTargets` still needs a look for old member names.

The import loops here should only get the renames. The Nothing check still comes before `ToString`, empty strings are still skipped, `rowEmpty` is handled the same way, and index 0 is still never read. The only change is which members carry the data, and the loader writes those same members. On the output side, the row comparison now uses `intInColumn`, so the grouping of rows follows the mapping's data column.

A test should cover output end to end. The data sheet has a header row and two records. The template sheet has labels in A1:A2. The mapping sheet has its two header constants, then 2→"B1" and 4→"B2". It selects data output, sets the mapping and output sheet combos and current row "2", and invokes `RunMapping_Click`. The last dialog text should be "The data has been imported.", and the last sheet of the second workbook should hold "Ann" in B1 and "Oslo" in B2. The existing import tests should keep passing unchanged, which confirms that the renames did not change import.